When the cabinet starts with the payout type already set to a ticket mode, the note acceptor is not built with barcode acceptance. Tickets are only accepted after the payout setting is changed at runtime. Ticket acceptance should be correct from the first startup so that operators do not have to toggle settings.

Today `ticketPayout` is set only from the settings-changed handler. Load reads the cabinet mappings and then calls `CreateSoftDevices`, and the acceptor build adds the Barcode acceptor item only when `ticketPayout` is true. On the first build the flag is therefore always false, even when the stored `PayoutType` is "Ticket" or "PlaysafeTicket", so barcode acceptance is missing until something fires `SettingsChanged`. The comment next to that check even records this gap.

I'll read `PayoutType` in Load, defaulting to "Cash", and set `ticketPayout` before `CreateSoftDevices` runs. That way the first build sees the real value. I also need to drop the comment about the flag being false at Load. Rebuilding inside the handler at startup would build the devices twice, so I'd rather not do that. The handler probably derives the flag the same way, and it still needs a look so both paths treat the two ticket values alike. A test should start with each payout type and check that the Barcode item exists only for the two ticket types.